While the price-check dialog is open on the order screen, a barcode scan should look the item up inside the dialog. It should show the SKU variant and its price, and it should leave the ticket alone. Today a scan there behaves as it does on the order screen, so a cashier checking a price can put unwanted lines on the order by accident.

Right now the price-check method builds its body, focuses the input once it has loaded, and awaits GarvoraDialogs.ShowAsync. Nothing changes how scans are routed while the dialog is up. So a reader's scan still goes to the controller's normal path and lands on the ticket. The controller exposes a ScanIntercept hook. I'll set it just before showing the dialog to a handler that posts to the UI thread, writes the code into the input and calls FillPriceCheck with the results panel. The handler returns an Info ScanFeedback. I'm reading its false flag as what stops the reader's Enter from closing the dialog, but I still need to confirm that flag's meaning. Intercepting at the controller is better than trying to catch the wedge's keystrokes in the TextBox, because it also covers non-wedge sources. It probably also runs after the SKU matrices have loaded.

The hook has to be cleared in a finally block around the await. Otherwise a failed or cancelled dialog would leave scans swallowed for the rest of the session. The test should attach a wedge, open price check from the more menu, and scan a known code. It should then see the mug item showing 550, and it should assert that the ticket's Lines is empty.